The public properties EmptyMeta, BackgroundSceneAttribute, ModalSceneAttribute and SpecialSceneAttribute in Obbevo.Scripting return values from internal fields with opaque names like cfr, cfs, cft and cfu. Anyone reading or debugging the scripting AST can't tell what those fields hold without digging. The backing fields should have names that say what they are, with no change in behaviour.

Right now each of these public getters in Obbevo.Scripting returns a static readonly field from the internal Ast class in Obbevo.ModuleValues.Scripting. EmptyMeta returns cfr, which is a Meta built from an empty TextLocation, an empty atom list and empty int and GroundAtom sets. BackgroundSceneAttribute, ModalSceneAttribute and SpecialSceneAttribute return cfs, cft and cfu, which are argument-less GroundAtoms named "background", "modal" and "special". The values are fine. The names are the only problem. I'll rename each backing field to match the public property it feeds. I'm renaming the fields themselves, not adding aliases, so no second name for the same value is left behind. Nearby code has the same issue: Atom's cer/ces/cet (Meta, Name and Args), Term's cep (Value), and some cryptic record fields in Elsinore.Game. Those get renamed in the same pass so every call site compiles together.

The risk is a missed reference. The class is internal, so within this assembly the compiler will catch any leftover use of the old names. Reflection or serialization that depends on field names would not be caught, and probably still needs a check. Tests should confirm that the four properties still return equal values: EmptyMeta with an empty location, and the scene attributes with their names unchanged and no arguments.